When compressing files fails partway, for example because none of the listed items exist, the temporary working folder created under the system temp directory is left behind. Repeated failed calls pile up leftover folders. The temp folder should be cleaned up on every outcome, success or error, and a test should pin this down.

The compress routine builds its archive in a folder under _tempPath, writes the encrypted bytes to _outFileName, and only then deletes _tempPath before returning the output file name. That delete sits on the success path inside the try. When anything throws, the catch returns "ERROR:" plus the message and the delete never runs. That is probably what happens for the "No files found." case: the folder already exists by then and is never removed. The fix is to move the Directory.Exists / Directory.Delete pair into a finally block. That covers both the normal return and the catch without repeating the cleanup code in each branch. I keep the existence check so a failure that comes before the folder is created does not turn into a second exception.

The test counts directories matching "CompressEncyptFiles_*" in Path.GetTempPath() before the calls. I expect that prefix to match the temp folder naming, but it still needs a check against how _tempPath is built. The test then runs one successful compress and the missing-seed and missing-file error cases, and asserts that the count is unchanged.